Importing data from the old ODBC database into SQL Server does not work reliably. Over several steps (company profiles, payees, bank formats, cheque contents), a later step can fail because an earlier step has not released its source reader. Payee addresses and contact persons, and bank format descriptions, can also come through garbled when they contain non-Latin text such as Chinese. Those fields should arrive exactly as written in the source, and one import should be able to run through every step in turn.

Each import routine here follows the same pattern. It opens a reader over the ODBC source into `read`, loops over it to build a list (companies, payees, formats, contents), and then loops over that list to send inserts to SQL Server with parameterised commands. The reader is never closed once its loop ends. It stays open while the inserts run and while the next routine starts reading. Names like `payeeIdList` and `bankIdList` suggest the routines run in sequence and pass ids forward, so the open readers pile up.

I expect the sequence to break on that. Most providers allow only one active reader per connection. If the source connection is shared, which I still need to check, the next query fails while a reader is still open. Even if it is not shared, an open reader keeps the source busy for no reason through all the SQL writes. The fix is to call `read.Close()` straight after each read loop, once the data has been copied into the in-memory list, and before the insert loop. That applies to the company profile check, payees, both format loops (the one that calls `Assistance.GenerateBankXml` and the later one), and the contents loop that calls `Assistance.GenerateChequeBankXml`. Those helpers take `read` as an argument, so the close has to come after the loop and not inside it.

I could restructure each routine around `using` blocks. But the same variable is reused through the file, and the smallest change that frees the reader at the right point is an explicit close after each loop. The insert loops only use the lists, so nothing after the close still needs the reader. I still need to confirm that no later code in these routines reads `read` again without first reassigning it.

The second problem is the parameter types. `@Address` and `@ContactPerson` on the payee insert, and `@Description` on both format inserts, go in as `SqlDbType.VarChar`. A VarChar parameter converts the .NET string to the code page of the server's collation, so any character outside that code page becomes a question mark before it reaches the column. Nearby fields such as `@Company`, `@Name` and `@FormatCode` already use `NVarChar`, which is probably why company names survive while addresses do not. I will switch these three to `NVarChar`. `@Phone`, `@Fax` and `@Email` stay as `VarChar`, because they carry ASCII-style data. The target columns probably need to be nvarchar too, or the text is lost on storage anyway, so the schema needs a look.

Null values are a related concern. If `payee.Address` or `format.Description` is null, the parameter is sent with no value. The SQL client classes elsewhere convert null parameter values to `DBNull.Value` before they execute. I have not checked whether these ODBC import inserts need the same handling, and that is worth confirming separately rather than folding it into this fix.

A test should import a payee whose address and contact person are Chinese text, and a format whose description is Chinese. It should then read them back from SQL Server and assert exact equality. A second test should run the import steps one after another against the same source and assert that each step completes and that the expected rows exist afterwards.